The session printer object only describes a printer mapped in a user's session, with its name and driver. Policies can also carry a list of session printers, each with a print server and printing settings such as paper size, copies, quality and orientation. These cannot be read or set through the cmdlets today. The object needs to carry a policy printer's owning policy, its server and its settings, so that scripts can list, add and inspect policy session printers like the other policy settings.

Today XASessionPrinter holds only the identity of a printer seen in a session: server and session addressing, PrinterName and DriverName, with a ToString override that returns the printer name. The service model builds it from the IMA session printer with just those fields. A policy's session printer is different. It belongs to a policy and names a print server. It may also carry custom settings, which the service keeps in the policy body as one entry per printer: the name, then "Name=value" pairs separated by commas. The object has nowhere to put any of this, so the model cannot return these printers or take them as input.

I'm adding PolicyName and ServerName, plus the settings the service's PrinterSettings list expects: ApplyCustomSettings, PaperSize, Width, Height, CopyCount, Collated, PrintQuality, PaperOrientation and ApplySettingsOnLogOn. Each is a DataMember with an internal setter, matching the existing fields. All the settings are nullable. A session printer, or a policy entry that omits a setting, then reads as "not given" rather than as false or zero. That matters because the entry format stores only the settings that are given. Width and Height are shorts in tenths of a millimetre, for custom paper sizes.

The PaperSize, PrintQuality and PaperOrientation enums still need a look, and may need adding. Every value must survive the text round trip. The model's GetPolicySessionPrintersByObject relies on PolicyName being null for a session printer, so it can search every policy. Tests should check that a printer added with settings reads back with the same values and server. They should also check that settings left out come back null.